The tray's "shutdown" command kills the client processes right after asking them to close, so they never get a real chance to shut down cleanly and may lose state. Give them a short grace period to exit on their own, and kill them only if they are still running after that.

The "shutdown" case loops over Enum.GetValues(typeof(TrayShutdownMode)) and calls CloseAll("Alrora.Client", mode) for each value in turn. Because the values come back sorted, each process is first asked to close its main window, then sent WM_CLOSE on every window, and then reaches the KillProcess branch. That branch calls process.Kill() with no wait, so the earlier close requests are nearly pointless. A client that is busy saving or cleaning up gets killed before it can finish.

The fix goes in the KillProcess branch: call process.WaitForExit(10000) and kill only if it returns false. I keep the existing escalation order rather than adding a delay between the loop passes, so the wait applies only per process at the final step. An edge case is a process that exits during the wait; WaitForExit then returns true and Kill is skipped, which also avoids the exception Kill can throw on a process that has already exited.

The wait runs per process, so several hung clients could add up. I should still check whether this loop runs on a thread where blocking is acceptable. I also update the comment in the "shutdown" case to mention the 10-second grace period. A test should pin down two things: a process that exits within the timeout is never killed, and one that ignores close requests is killed after about 10 seconds.